The CaptionDictionary on the custom-cycle caption settings holds a snapshot from its first read. If a caption is later changed, through its property or through TrySetCaption, the dictionary still reports the old text, so any consumer sees stale captions. It should always reflect the current caption values, however they were set.

At present the CaptionDictionary getter in CustomSettingCaptionsForCustomCycle fills a private _CaptionDictionary field on first access and returns that same instance afterwards. The field is not a data member, so after loading it starts as Nothing and the first read picks up the loaded captions. Any caption assigned after that first read never reaches the dictionary. Another caption class that implements ICustomSettingCaptions has the same first-read caching.

I could keep the cache and clear or update it in each property setter and in TrySetCaption. That spreads the bookkeeping over many setters, and any of them could be missed. Building a fresh dictionary on every read is simpler and can't go stale. The dictionary is small, and the key order is spelled out to match the DisplayOrder in the property grid, so that order stays as written. The field goes away entirely. I'll apply the same change to the other ICustomSettingCaptions implementation. One thing changes in behaviour: each read now returns a new instance, so writes into a returned dictionary no longer persist. I still need to check whether any caller mutates it or relies on getting the same reference back. A test should read CaptionDictionary, then change a caption through its property and through TrySetCaption, and assert that a second read shows the new values. It should also check the same thing right after deserialization.